PostCardCell keeps its own copies of the named-view fields (ContentLabel, PollSlider, SingleEntityBlock) with build-tool attributes. It should work as an ordinary code-built cell next to the new post-card model, so the card renders the post without relying on generated member declarations.

Right now the partial class PostCardCell declares three private fields by hand, each tagged with GeneratedCode for XamlG: a Label ContentLabel, a Slider PollSlider and a StylableBorder SingleEntityBlock. That is why the file imports System.CodeDom.Compiler. Declaring these here duplicates what the markup side of a partial class normally provides. It also ties the cell to a XAML compilation step. The feed is moving to cells that build their views in code and refill them from a model: FastCell builds views once in InitializeCell and then refills them in SetupCell, and PostCardCellModel now names PostCardCell as its CellType.

I will remove the three fields and the System.CodeDom.Compiler using that only their attributes need. The cell then declares those views where it creates them, rather than carrying tool-attributed stubs. Any remaining references to ContentLabel, PollSlider or SingleEntityBlock still need a look, because they must resolve to whatever the cell builds now. A test should check that a post with text, a poll and a single linked entity still shows all three blocks.